The job checks in GameMainControl compare `btJob` against the bare numbers 0, 1 and 2. A reader cannot tell which class each number means, and the numbers can drift from the shared job definition. These checks should name warrior, wizard and Taoist explicitly, with the same behaviour as today.

In the method that fills the other player's info panel, `other.btJob` is compared to 0, 1 and 2. Each branch picks a background sprite from `humBgTexture*` depending on `other.btSex`. Other parts of the partial class do the same thing elsewhere: the item tooltip compares `Shape` to 0/1/2 to print 战士/法师/道士, and the pet HP display checks `btJob == 2`. The values probably line up with `JobTypeEnums` in Components.Enumerations. I should confirm that Warrior, Wizard and Taos really map to 0, 1 and 2, or every branch will quietly pick the wrong sprite.

I am keeping `btJob` as an int and casting the enum members to (int) in each comparison, so the field types and serialized data stay as they are. This file also needs the Components.Enumerations using directive if it lacks one. It does not need new control flow, since the branches and their order stay the same. A useful test feeds each job value with both sexes and checks that the same `humBgTexture` sprite is chosen as before.